The driver-facing events on the WPC_CMM device class, such as o_Probe_SetMaximumDeflection, o_SetMoves and o_OpticalClearBuffer, do not seem to connect to the delegates that the command methods actually invoke. A driver can subscribe through the IWPC_CMM interface, yet a command like i_SetMaximumDeflection may still find no handler and return RC_SERVER_EVENTS_ERROR. Every subscription made through these public events should reach the handler the matching command calls. Event names and delegate types must stay exactly as they are, because they are part of the IWPC_CMM contract.

Right now every event in this block is a field-like event. The probe getters, the setters typed as Func, the controller and move events and the optical events are all declared that way, so each one gets its own compiler-generated backing field. The command methods in the other parts of the class do not invoke those fields, though. i_SetMaximumDeflection checks and calls a delegate named aj, and i_SetMinimumDeflectionForMeas uses ak. As far as I can tell, a handler attached to o_Probe_SetMaximumDeflection lands in a field that nothing reads. The command then finds its own delegate null and returns RC_SERVER_EVENTS_ERROR.

The same partial class already solves this for the status events. o_ModeChanged, o_Error, o_ActualPosition and the calibration events use explicit add and remove accessors that forward to private delegates. That approach lets the command code and the public event share one delegate while the public name stays the one the interface requires. I am applying the same shape here. Each event gets an accessor pair that adds to and removes from a descriptively named private field, such as cmcProbeSetDeflection, cmcControllerSend, cmcSetMoves or cmcOpticalGetStatus. Alongside this I am renaming the two-letter fields the commands use, so the event side and the command side point at the same name.

I am not renaming the events to match their backing fields. The summary comment states that these names and delegate types belong to IWPC_CMM, and changing them would break implementers. Explicit accessors keep the public surface identical, so the change stays inside the class.

The risky part is the mapping itself. Several events share a delegate type. o_Probe_SetDesiredDeflection and o_Probe_SetMinimumDeflectionForMeas are both Func<double, tResponse>. o_Probe_SetZeroDeflectionProbePointsEnabled, o_SetMovesBufferLocked and o_SetEndOfSequence are all Func<bool, tResponse>. The two optical events are both Func<tResponse>. Crossing two of these wires would still compile and would silently send one command to another handler. I need to check each pairing against the command that invokes it. For example, i_SetMinimumDeflectionForMeas must call cmcProbeDoubleHandler2, which is the field behind o_Probe_SetMinimumDeflectionForMeas. The numbering in names like cmcBoolHandler2 and cmcResponseHandler3 suggests there are sibling fields with other numbers. Those probably serve other events and must not collide with these.

The private fields have to be declared elsewhere in the partial class, with types that match each event exactly. Every invocation site for these delegates needs to move to the new names, including the null checks that produce RC_SERVER_EVENTS_ERROR. Any leftover reference to an old name would fail to compile, so the build will catch missed call sites. Swapped pairs will not be caught that way. The other files also change return-code and mode constants, and those changes need their own look. The comment about Func-typed events still holds: with several subscribers, only the last handler's tResponse comes back.

A test should subscribe through the IWPC_CMM interface to o_Probe_SetMaximumDeflection and then call i_SetMaximumDeflection. It should assert that the handler received the deflection and that the result is not RC_SERVER_EVENTS_ERROR. After unsubscribing, the same call should return RC_SERVER_EVENTS_ERROR again. For each group of same-typed events, the test should attach a distinct handler to every event and confirm that each command reaches only its own handler. That check pins down the mapping that the compiler cannot verify.